Signatures captured on a form are lost once the form is closed, because a signature's strokes and timestamp can't be written into the message's stored values and read back. A signature should be saved as text alongside the other values and restored exactly: each stroke's points, weight, colour and creation time, plus when the signature was made. Saved text that is empty or unreadable should give "no signature" rather than an error. Older data missing a weight or time should still load with sensible defaults.

Today SignatureData is only an in-memory holder. Its constructor creates an empty ObservableCollection of Stroke, and it exposes Strokes and a DateTime. Nothing turns it into a string or rebuilds it from one, so a signature can't survive in the message's values. The DamageCheck XML already stores drawing segments as Segment elements with weight, color and created attributes and a body of "x1,y1,x2,y2;..." pairs. I'll reuse that shape under a Signature root with a datetime attribute and a Segments wrapper, rather than invent a new point format, so both kinds of drawing look alike on disk.

I'll add a constructor that takes an XElement and reads every descendant Segment. It falls back to a weight of 2.0 and DateTime.UtcNow when an attribute is missing, using the AttributeValue helpers, which probably come from FieldForce.Core. A static Parse wraps it for callers holding raw text. It returns null for null or whitespace input and for anything that throws while parsing, so bad stored values load as "no signature" instead of failing the form. ToXml writes the same structure back. A null Colour is written as an empty string so XAttribute doesn't throw. The segment body comes from Stroke.GetSegmentData, which I still need to confirm exists on Stroke or add. I also need to check the order of Stroke's constructor parameters, since I pass the color attribute into two of them.

The control that captures signatures will then have to store ToXml's output in the values and call Parse when loading. Tests should cover a round trip that keeps the stroke count, weights, colours, times and point data. They should also check that missing weight and time attributes load with the defaults, and that empty, whitespace or malformed text makes Parse return null.